Every caller of LocalizationService.Localize has to cast its result to string, using either a direct cast or "as string", before it can be used as a caption or message. That noise repeats across the delete, revision and error commands. Localized text should come back usable as a string, with no cast at each call site.

Right now this delete command builds its confirm caption and confirm question by casting the result of LocalizationService.Localize to string. It then checks for a leading "@", which marks a missing translation, and falls back to "Delete element" or "Are you sure you want to delete {0}?". The question is then formatted with contextViewModel.ConnectorRelationship.Name. The casts are needed only because Localize probably hands back a non-string type. So the real fix is for Localize to return a string. Once it does, each cast here is redundant and I simply drop it.

The "@" fallback and the string.Format call stay as they are. The same cleanup has to reach every other command that calls Localize: the delete commands, the revision commands, and the error-message paths. Some of those use "as string", which quietly yielded null for a non-string value, so I want to check none relied on that. A test should pin the "@" fallback texts and the name substitution in the question.